The monthly space-heat results view crashes on machines whose culture is not English, or whose short month names differ from the names the controls were given in the designer. The month controls should be found and filled on any machine, whatever its regional settings.

Right now the loop over SpaceHeatUseResult.MonthlyDataList builds the month name with DateTimeFormatInfo.CurrentInfo.GetAbbreviatedMonthName(monthKey). That string then forms the names used to look up the month controls. The designer names are fixed, so under any culture whose short month names differ, Find returns an empty array and the [0] index throws. The current comment already admits this. The name is an identifier, not display text, so it should not depend on the culture. Switching to DateTimeFormatInfo.InvariantInfo makes the names "Jan" through "Dec" no matter what the machine is set to. I prefer that to renaming controls or adding a lookup table. It is probably what the designer names were built from, but I still need to check that they actually use those abbreviations.

I should also check that monthKey stays within 1 to 12. If the list ever holds more than thirteen entries, the call throws no matter which culture is used. I'll rewrite the comment so it matches the new behaviour. A test should run the view with CurrentCulture set to something like de-DE or fr-FR and assert that all twelve month controls are found and filled without an exception.